The soil-code user set no longer exposes the members that the pile tip bearing step reads, namely the AASHTO-definitions flag and the per-pile-type AASHTO resistance table, so this part of the settlement analysis no longer builds. The AASHTO tip bearing step needs to work against the current user-code members again, with unchanged results. AASHTO-based design capacities depend on this step.

In the tip bearing block, when the temporary user code has AASHTO definitions, I look up the pile type with Return_SoilCodePileType. I then set GammaNEW to the reciprocal of Return_TipResist, read from PileR_AASHTO for that pile type. That is the gate and the table the soil-code set used to expose. The neighbouring tip, shaft and equivalent-phi code is moving to the set's current members: IsActive6 for the gate, Reinforcements for the per-pile-type resistance table, and Cases and PileResistanceCases for the case and combination data. So this block has to follow, or the module will not build and the AASHTO path would fall out of step with the rest.

The fix is a pure rename here. The condition, the index PileIn, the soil type argument and the 1 / factor arithmetic all stay as they are. The names IsActive6 and Reinforcements are unclear, but I keep them as they are used elsewhere rather than adding an alias. A zero factor still gives an infinite divisor and a zero design value, as the comment says. A test should confirm that a tip resistance factor of 0.5 still gives GammaNEW = 2 and halves the ultimate capacity, and that nothing changes when the gate is off.